In League Settings, choosing "Delete Current League" and then answering No to the confirmation still changes things. The league is not deleted, but league 1 (the Demo League) becomes the current league and the screen reloads with its settings. Answering No should leave everything as it was: the same current league, the same ini file and the same settings on screen.

In frmLeagueSettings, the handler behind "Delete Current League" probably asks for confirmation, and the confirmed branch removes the league's entry from the base ini file. After that If closes, though, the handler always does the same steps. It writes Leagues 1 into CurrentLeague/Name and points sIniFileName at that league's file. It removes the four menu items and calls frmLeagueSettings_Load again. Those steps sit outside the confirmed branch, so a No answer still switches the user to league 1. The fix that fits the code is to move that whole tail inside the If, so the switch, the menu teardown and the reload happen only after a real delete. I could instead leave the tail where it is and bail out early on No, but moving the block keeps the delete and its follow-up together in one place. The one thing I must not lose is the menu item removal before the reload, because Load rebuilds those menus and would otherwise duplicate them.

For the test, the existing JobsLeaguesAndMembers case already switches to Twilight and deletes it. I'll answer No first and click Delete. Then I record CurrentLeague/Name from the base ini together with txtWebAddress, and expect Twilight and its site. After that, answer Yes as before and expect the Demo League to be current.